The recording HUD, capture flash and countdown windows each create a native GDI region to shape themselves, and that region is never freed. Every reshape leaks a GDI handle, so a long session can slowly exhaust the process's GDI objects. These handles should be released.

Right now, the HUD's reshape code calls CreateRoundRectRgn and passes the result straight into Region.FromHrgn. The pill shape is rebuilt whenever that code runs with a created handle and a positive size, so the HUD can do this many times. Region.FromHrgn copies the region into its own object and never takes ownership of the handle I pass in. Nothing deletes that raw HRGN, so each call leaks one GDI object. Assigning to Form.Region already disposes the old managed Region, so the managed side is fine.

The fix is to keep the handle in a local, build the Region from it, then call DeleteObject on it, which means declaring DeleteObject from gdi32. I shouldn't hand the handle to SetWindowRgn instead, because that would fight with the managed Region property. The capture feedback and countdown forms have the same pattern with a rounded rect and an ellipse, so they need the same fix. A test should check that the GDI object count stays flat across repeated HUD resizes.